The base64 message body is currently wrapped by a regex pass over the encoded string to keep lines at 76 characters. It should be wrapped at the MIME line length by the framework's own base64 encoder, so the body formatting is simpler and more dependable.

Right now B64Encode returns one long base64 string. The body builder then inserts "\r\n" after every 76 characters with Regex.Replace using "(.{76})(?=.)". The lookahead stops a trailing break when the length is an exact multiple of 76. This does work, but it makes an extra pass over the whole encoded body, which is slow and wasteful for large bodies. Convert.ToBase64String already has Base64FormattingOptions.InsertLineBreaks, which breaks lines at 76 characters with CRLF and, as far as I know, adds no break at the end. So I add an optional options parameter to B64Encode that defaults to None and pass InsertLineBreaks only for the body. Callers that need unbroken output, probably the encoded headers, keep the default.

A test should encode inputs whose base64 length is below, exactly at, and above a multiple of 76. It should check that every line is at most 76 characters, that lines are separated by CRLF, and that there is no trailing break. The output should match what the old regex produced. The Regex import may still be used elsewhere in the file, so I need to check that before removing it.